Several names in the Vader game scripts are cryptic or misspelled, which makes the code hard to follow. Examples are the registration method for the force success callback, the clash outcome local, transition handlers called TLightsaber and TPreLightsaber, and one-letter counters. The names should say what each thing is, with no change in behaviour.

The controller keeps multicast delegates and exposes Set* methods that append handlers with +=. The one that registers m_actSetSuccess is called SetSetBoolFunc, which tells a reader nothing about what the bool means. I want to rename it SetSetSuccess so it matches the field. In the lightsaber phase the clash result local is bIsSuccessfull1, which is misspelled and carries a stray digit. It becomes bIsClashSuccessful. The comparison of ThinkGearData.Attention against VADER_MINDWAVE_BASE at the current difficulty stays the same, and so do both StartClash calls.

SetSetBoolFunc is public, so every caller has to move with it. DefenderController registers SetUseForce through it, and I should search the project for any other caller. While I'm in those scripts I'll rename TLightsaber and TPreLightsaber to TransitionTo* to match the Set* methods that register them. I'll also rename c to count, rnd to poseIndex, and the l_ parameter prefix to p_. These are purely renames, so the thing to test is that everything compiles. A play-through should then show the force and clash outcomes still reaching both controllers.